In the file list, a double click on the grid opens a file, but a double click on a file's cell or on its tile in the wrap view does nothing. Users expect a double click anywhere on a file to open it, whichever view is active.

Today, opening a file on double click works only through the grid's own handling, which ends in the view model's DoubleClickAction receiving the "FilesGrid" DataGrid. The cell and tile templates are built in code inside the nested ListFileTemplates class, so their content probably swallows or never forwards the click. I want one handler on the view, OnFileClicked, that checks e.ClickCount == 2 and a ListFileViewModel DataContext, then awaits DoubleClickAction with the same grid. Routing it through the existing action, rather than writing a second open path, keeps behaviour identical to a grid double click. Single clicks and a missing DataContext should fall through untouched. The handler has to be async void because it is an event handler.

The templates still need to attach this handler to the controls they build. The GetRoot helper that resolved the view from IRootObjectProvider is leaving, and ListFileTemplates becomes partial, so that wiring probably lives in another part of the class and still needs a look. I also need the BRADENOR.ViewModels using. A test should show that a double press on a tile opens the file and that a single press does not.